The shared actor member that stores an actor's spawn position is misspelled as InitPositon. Every gimmick, enemy and effect that sets or reads it carries the typo, which is confusing to read and easy to mistype. The member should be spelled InitPosition everywhere.

In this spike gimmick (the "Toge" actor), the constructor shifts the incoming position down by 28, assigns it to Position, and stores that value in InitPositon. OnStart then restores Position from InitPositon before it builds the collision rectangle. The behaviour is fine. The problem is only the misspelled name, which probably comes from the common actor base class and is repeated in every subclass that uses it: doors, lasers, orbs, filters, enemies, explosions and so on.

I want a straight rename, not a new property that forwards to the old name. Keeping both spellings would leave two ways to touch the same field. The base declaration has to change along with every use, and I still need to search the rest of the project, including any reflection or string-based lookups, for leftover references to the old spelling. There is no logic to test. The project must compile, and spawn and reset positions, such as this spike's offset of 28, must stay exactly as they are.